The end-to-end archive test only checks that archiving a mail writes its text file. It never checks that, with the message log switched on, the archived mail is also recorded in the log database. That path should be covered so a silent break is noticed.

Right now the test selects "Lunch on Friday", clicks the custom0 button and asserts that "Lunch on Friday.txt" appears in the archive folder. The logging side is never turned on, so nothing pins down that a row reaches the database. To check it, I want a log database the test owns. I copy the shipped talveren.mdx from Options.applicationPath into Outlook.Home as a custom file, overwriting any copy left by an earlier run. Then I set Options.log and point Options.appLogFileName at that copy before archiving. Because the copy starts as the shipped template and is not reused across runs, the first row of the email table should be the mail just archived, probably with nothing earlier mixed in.

I switch the selected mail to "Project update" and check both its text file and its subject. I do this by pointing Sql.dataBase at the copy and reading the subject from the email table. The copy depends on applicationPath being the real install folder that holds talveren.mdx. A shadow-copied add-in would not have it, which is why start-up now resolves the path through CodeBase. Whether repointing Sql.dataBase affects the later steps of this test still needs a look.